Slot 3 has no machine class, so its top LCD never shows the progressive jackpots. Free spins are awarded without their popup, and the bottom bar's pay-table button does nothing. These features should work as they do in the other slots. A regression test should cover them.

The change to this file is a test in SlotsATests. It enters slot 3 and checks that the last Text under TopLcdInfo matches the first value of model.progs formatted "n0". The LCD logic reverses the first five progs, so index 0 should land last. The test then spins a grid with three 256 symbols in columns 0, 2 and 4, which I expect to trigger free spins. It waits for Slot3_FreeSpinPopup to open, then for the free-spin run to finish with a FreeResultPopup. Once that popup closes and the slot is back in IdleState, it clicks PayTableButton and expects Slot3_PayTable to open.

The wiring sits in Slot3_UIManager and hangs off the OnSlotMachineEnter broadcast. I have to check that the PayTableButton click really reaches OnClickPayTable on the machine's object, and that 256 is the scatter value. The run-until limits need to be generous, since the free-spin round plays out its spins before the result popup.